When an async custom function's task is already finished by the time the evaluation checks it, a faulted or cancelled task makes evaluation throw instead of producing a cell error. The formula should yield #CALC! in that case, so a failing function doesn't break calculation.

Right now, after EvaluateAsync returns, the code checks task.IsCompleted and returns task.Result directly. IsCompleted is true for faulted and cancelled tasks as well as successful ones, and reading Result on those throws an AggregateException. So an async function that fails synchronously, or hands back an already-cancelled task, makes the exception escape the calculation, which is even noted in the existing comment. I want the already-completed path to turn a failure into CalcError.Calc and to pass a real result through unchanged.

The narrowest fix is to check task.Status against TaskStatus.RanToCompletion and return Result only then. Wrapping the call in try/catch would also work, but that is heavier and could hide unrelated exceptions. The continuation path for tasks that finish later, which uses the captured CalcScheduler, probably already maps failures to an error; I still need to check that the two paths agree. Tests should cover a synchronously faulted task, a pre-cancelled task, and a completed task returning a value.